Several methods in the core model edit-step library, and the pipelines that call them, are misspelled: "Divders" instead of "Dividers" and "Bulding" instead of "Building". The typos show up in the divider add and remove methods, the building add-or-update overloads and the building pipeline entry points. That makes the API awkward to search and easy to mistype, and the misspellings spread into every caller and test comment. The methods and pipelines should be spelled correctly everywhere. Behaviour must stay exactly the same, and no callers should be left pointing at the old names.

This file's pipelines call CoreModelEditStepLibrary.TryRemoveDivders, AddDivders and AddOrUpdateBulding, and the file declares AddOrUpdateBuldingPipeline itself. The divider pipeline removes and then re-adds dividers so that an update replaces the old ones. The removal pipeline returns early when TryRemoveDivders reports nothing removed. The building pipeline adds or updates buildings and then refreshes building use and study area metrics. The load path also calls AddDivders and AddOrUpdateBulding between the road, study area and parcel steps. All of that logic is fine. Only the names are wrong.

The fix is a pure rename: Divders becomes Dividers and Bulding becomes Building. I could add correctly spelled wrappers and mark the old names obsolete. These are internal or static helpers used inside the solution, though, so keeping aliases would only leave two names for one thing. A direct rename of the definitions and every call site is cleaner. There are two library classes with these methods, one in the Core.Pipeline namespace and one in Core.Constants. Each has its own overloads. TryRemoveDivders takes either List<DividerData> or List<Guid>. AddDivders has overloads for creation data and for curve/Guid tuples, and one forwards to the other. AddOrUpdateBulding has overloads for Building, BuildingData, tuple data and BuildingCreationData. Every overload has to be renamed together. If one is missed, overload resolution quietly falls back to another signature or fails to compile. The self-call inside the BuildingCreationData overload must point at the renamed tuple overload.

Other callers that need updating include the UI-side ModelBuilderPipelines, which has its own AddOrUpdateBuldingPipeline, and the tests. The tests call these methods directly and have comments naming ModelBuilderPipelines.AddOrUpdateBuldingPipeline. I also need to search for callers of AddOrUpdateBuldingPipeline in Rhino command or event-handler code, because renaming the pipeline breaks them. A repository-wide search for "Divders" and "Bulding" should come back empty afterwards. That includes string usages in reflection or logging, which I should check for, since the compiler won't catch them.

I'm leaving other oddities alone, such as CoreModelSingelton and the comment typos in the UI pipeline. Widening the scope would make the review noisier, and CoreModelSingelton is probably referenced far more widely. The comment noting that AddOrUpdateBuilding appends without a duplicate check describes existing behaviour, and the rename doesn't touch it.

For tests, the existing suite is the right guard. It still needs to compile and pass with the new names. That covers the divider add/remove round trip, AddOrUpdateBuilding followed by RefreshBuildingUse, and the check that TryRemoveDividers returns false when the divider isn't in the model. No new assertions are needed. Behaviour stays the same, and the build itself confirms that no code calls the misspelled names.